When a level builds an interface copy of a findable with InterfaceTools.CreateInterfaceFindable, the global Findable.targets list should still hold only the real target on return from that call. Any code that reads the list in the same frame must never see the copy counted as a target.

The helper test checks that the copy ends up with no Findable and no BoxCollider2D, and that Findable.targets equals just the original target. It makes that check only after Frames(1). The copy is probably cloned from the target, so its Findable may register itself in targets, and a deferred destroy would only take it out at the end of the frame. That leaves a window where the list is wrong. Anything counting or iterating targets in that frame, such as panels, counts or save data, could see a phantom entry, and the current test would not notice.

I want the guarantee to hold the moment CreateInterfaceFindable returns, not just eventually. So the test should assert targets directly after the call, before any frame runs. The later component checks stay after Frames(1). The helper itself probably needs to stop the copy's Findable from registering at all, or remove it at once. I still need to check how the clone is made.